The Horizons Manufacturing Suite dictionary wrappers still pass the old AttachType.BeforeOriginal/AfterOriginal and InvokeOptions.InvokeDefault/AsIs names to the Dexterity bridge API, which now expects Before/After and None. The wrappers need to build against the current bridge without changing how procedures are hooked or invoked.

Each procedure wrapper in this dictionary exposes InvokeBeforeOriginal and InvokeAfterOriginal events. Their add accessors pass AttachType.BeforeOriginal or AttachType.AfterOriginal to AddEventHandler. The Invoke method builds an Argument array and calls WrappedScript.Invoke with InvokeOptions.InvokeDefault. At least one wrapper uses InvokeOptions.AsIs instead. The bridge now names these members AttachType.Before, AttachType.After and InvokeOptions.None. Probably the old names no longer resolve, so every wrapper has to move over.

I am keeping the public event names InvokeBeforeOriginal and InvokeAfterOriginal, because callers subscribe to them. Only the enum members passed into the bridge change. This is a rename only: I assume Before, After and None keep the same meaning as the old values, but that still needs a check against the bridge. The mixed InvokeDefault and AsIs usage also needs checking, to confirm both really map to None. The sweep covers every wrapper file, including those with out-parameter copy-back. A build plus one hooked-procedure invocation test should pin down that before and after handlers still fire in order.